Two spots in the labels business class have sloppy spacing. The ListByUser signature has a stray space before a comma, and the AutoMapperUtils.AutoMap call has a space before its generic type arguments. Tidy both so the file reads consistently and matches the usual C# style, with no change in behavior.

ListByUser takes applicationId, categoryId and actor and passes them to _sysParamService.FindByUserId, then converts the result with ConvertToLabelsFromSysParamModels. Its parameter list is written with the space on the wrong side of the first comma. In ConvertToLabelsFromSysParams there is a space between AutoMap and the opening angle bracket of the type arguments. Both compile fine, because the compiler ignores that whitespace. They are still inconsistent with the rest of the file, and they are the kind of thing an auto-formatter keeps flagging.

This is whitespace only, so I keep the two fixes separate from any logic change. The parameter names, their order, the method signature and the AutoMap type arguments (Entities.SysParam to LabelModel) all stay exactly the same, so callers are unaffected. I could reformat the whole file, but that would bury these two fixes in noise. There is nothing new for a test to pin down. The existing tests for ListByUser and the SysParam-to-LabelModel conversion just need to keep passing.